When the collector runs under Mono, an ordinary socket read timeout is not recognized as a timeout. The reader loop treats it as a real failure and rethrows it. A read timeout should be handled the same way on Mono as on .NET.

The timeout check takes the exception or its inner exception as a SocketException. It treats that as a timeout only when SocketErrorCode is TimedOut or ErrorCode is 10060. Otherwise it falls back to a bare IOException whose message contains "timed out". On Mono a read that hits ReceiveTimeout surfaces with SocketError.WouldBlock (10035) instead of TimedOut. So the check returns false and the reader loop rethrows what is just an idle period.

The smallest fix is to also accept SocketError.WouldBlock in the socket branch. I'll leave a comment so the reason isn't lost. I prefer this to matching on message text, which varies by runtime and locale. WouldBlock on a blocking read with a timeout set effectively means "no data in time". The risk is a genuinely non-blocking socket reporting WouldBlock, which would now be swallowed as a timeout. I should probably check that these sockets are blocking. A test should feed a SocketException with WouldBlock, directly and as an inner exception, and expect true. The existing TimedOut, 10060 and IOException cases should keep their current results.